Administrators have no place in the dashboard to see whether the plugin is running limited, or why. They only find out when a gated action is refused. The dashboard should offer a licence page that shows the current mode and its reason, and every page the plugin registers must actually ship with it.

Right now a gated request answers with `LicenseGate.Reason` as its body, and nothing is added to Radarr. That text only reaches the user as the reply to a failed action. A dashboard page needs to ask for it on its own. So I'll add a read endpoint `License` on `ActorController`, behind the same `RequiresElevation` policy. It returns `LicenseGate.Mode` as a string together with `Reason`. A string mode keeps the page's script simple and keeps the enum's numbering out of the contract.

I'll extend the existing limited-mode test. After the refusal, a GET of `FavoriteActors/License` must report "Limited" and the same reason text the refusal carried. The new page also has to be packaged. A missing embedded-resource entry in the project file would only surface as a blank page. So a second test walks `Plugin.Instance.GetPages()` and requires each `EmbeddedResourcePath` to resolve to a non-empty manifest stream. `Plugin.Instance` is probably only set once the plugin is constructed, so that test starts a host with `LicenseMode.None`.

The example host should serve a `web` folder under `/web` so the pages can be opened locally. Whether those files get copied to the output directory still needs a look.